When the RFID settings leave out OutputPower, the CS108 reader is set to the raw default instead of the scaled value. That default should be multiplied into the library's power units just like a configured power, so readers without an explicit power setting still transmit at the intended level.

Today the CS108 driver calls SetPowerLevel with Settings?.Rfid?.OutputPower * range, and only falls back to SettingsRoot.GetDefault().Rfid.OutputPower afterwards. Because of that order, a configured power gets scaled by 10, so 30 becomes 300. A missing power instead produces the bare default, which the library takes as a far lower power. The comment even says the fallback is not scaled, which describes the bug rather than an intent. The fix is to apply the fallback first and multiply the result by range. I could add a separate scaled default constant instead, but that would mean keeping two values in sync, and regrouping the expression is simpler.

The existing driver test should pin this down. It pushes settings that have Mode, Session and Target but no OutputPower, starts reading, and waits until the inventory session is S1. It then asserts the power is 200, matching the 20 dBm default mentioned in the test comment. Since this overwrites the fixture settings, the finally block has to restore them with PushSettings so later tests aren't affected.